Several communicator problems need fixing, and the tests should hold them fixed. A command's response timer can act on a later command once the queue has moved on, so an old broadcast's timeout can take the replies of a newer one. A command chain that is stopped while its current command goes unanswered still sends the rest of its commands. Upload progress may be misread on machines whose culture writes decimals with a comma. Reading firmware info, or extracting a firmware file, fails when another program has the file open for reading.

In `ExecuteSnapCommand` the timer's `Elapsed` handler reads `_currentCommand` every time it runs. A response can end the command and start the next one while the handler is still waiting to run. The handler then raises the retry count on the wrong command, resends it, or times it out. I will capture the command in a local, lock on it, and drop out if it is no longer current, so that its response and its timeout cannot both end it. To test this, I unlock the repeater the same way the upload test already does and start a firmware upload, which holds replies back. I queue a `readModel` broadcast with a 50 ms timeout and no callbacks, then the real one with 1000 ms. The assertion that all four models arrive shows that the newer broadcast keeps its replies.

`CommandChain` checks `_stop` only in the response callback. A timeout lets the chain carry on and send the next command. I will make the timeout path honour `_stop` the same way: set `IsExecuting` to false, invoke `_onReady`, and not call `_completed`. I will also update the comment that says a stop takes effect only on the next response. The test sends to the unanswered address 5D.FF.FF and queues a `saveNvParam` behind it, then stops. A later `readSoftwareRev` to the receiver should come after the timeout, so `loadNvParam i8` must still read "Lobby_Receiver".

For progress, I will probably parse the float values with the invariant culture, which is why the new `System.Globalization` import appears. In the upload test I set `CurrentCulture` to de-DE and restart the communicator, so that its work starts under that culture. The existing progress assertions then show whether the parsing is culture-proof.

`FirmwareInfo.Read` and `FirmwareFile.Extract` use `File.Open(file, FileMode.Open)`, which asks for read-write access and shares nothing. Either call fails when another handle is open. Opening with `FileAccess.Read` and `FileShare.Read` is enough, because both only read the file. The test wraps both calls in a read handle that allows read sharing. Finally, I will dispose the Python process in `CleanStop` and in the other stop path before clearing the field, so that the restart in the test leaves no handle behind.